The GUI base class carries some noise that makes it harder to read and extend. Its protected listener dictionary, mEventListnerDeletgates, has a misspelled name, and subclasses and tests have to repeat that spelling. Listener registration wraps each delegate in a second delegate for no reason. Coroutines end with needless yield breaks, and there are redundant casts and parentheses. I want the base class tidied so the field name is spelled properly and the code says only what it means, with no change to how windows load, show or register listeners.

Right now the registration method stores new EventListenerDelegate(listener.Invoke) under the op code, in a dictionary that Initialize creates. Since the dictionary holds EventListenerDelegate, the listener can probably be stored as is, and the wrapper just adds an indirection. The two coroutines, the one that loads the prefab through Resources.LoadAsync and the delayed-action one that waits on WaitForSeconds, both end in a yield break that does nothing at the end of an iterator. InstCover casts the int depth to float before assigning it to localPosition.z, where the conversion is implicit anyway. The Instantiate result is also wrapped in parentheses around an as-cast that needs none.

Renaming the field is the part that reaches outside this class. It is protected, so every subclass that touches it has to follow. The test's ProbeWin exposes it through a Listeners property and must use the new name. I still need to check other windows for direct use. I'm choosing a straight rename over adding an accessor that keeps the old name, because an alias would keep the misspelling alive. The same tidy-up fits other files: PlayInfoWin can import UnityEngine instead of qualifying every GameObject and Vector3, and the scene config code can drop its self-qualified SceneSetting and extra parentheses.

There is one edge to watch when storing the listener directly. Before, the stored delegate was a new object, and a null listener threw at registration when .Invoke was read. After, the caller's own delegate is stored, and a null would go in silently and fail only when dispatched. A test should register a listener and check that the dictionary holds it under the op code. It should also check that registering the same code twice keeps the later one.